The custom marshaler classes in the wrapper code mix CLR type names (`Object`, `String`) with C# keyword aliases in their `ICustomMarshaler` method signatures. We want them to use the `object` and `string` keywords consistently, in line with normal C# style, so the code reads uniformly and style checks stop flagging it. Behaviour must not change.

Each marshaler here, including the one for `IIInteractiveRenderSession`, implements `MarshalManagedToNative`, `MarshalNativeToManaged` and `CleanUpManagedData` with `Object` in the signatures. Some sibling marshalers also declare `GetInstance(String pstrCookie)`. The aliases compile to exactly the same types, so nothing is broken. The problem is inconsistency with the rest of the codebase and with the usual C# rule of preferring keywords.

I'll replace `Object` with `object` and `String` with `string` in every marshaler that uses them. That includes the render session and offline render session ones and the luminaire, material and lookat wrappers, plus others probably built on the same pattern. I'll leave the bodies alone: the null and `IntPtr.Zero` checks, the casts, the non-owning wrappers and the size of 8 stay exactly as they are. Because the signatures bind to the same `ICustomMarshaler` members, no test can tell the difference. Building successfully is the real check. I should also grep for any remaining `Object` or `String` type uses so the cleanup ends up complete.